The power-up controller is noisy and inconsistent with the rest of the codebase. It loads the power-up config through the long, fully qualified generic config loader, while other places already load configs through the config type itself. It casts the result of executing a command, and it names lambda parameters `StateCommand`, which reads like a type name. I want this code tidied to match the shorter conventions used elsewhere, without changing how power-ups, refunds or config loading behave, so the game code stays easy to read and consistent.

In `Reset`, the controller loads the power-up config with `SyroLio.Configs.Config<PoweUpConfig, JsonSerializationPolicy>.LoadFromResources(PoweUpConfig.FileName)`, then refunds coins based on the `Boost5x5`, `BoostRotate` and `BoostRemove` prices. Elsewhere the app already writes `GlobalConfig.Load(...) ?? GlobalConfig.LoadFromResources(...)`. That probably works because the config types derive from the generic config base and inherit its static loaders. If `PoweUpConfig` does too, then `PoweUpConfig.LoadFromResources` calls the same method and nothing changes. I need to confirm `PoweUpConfig` really has that base with the JSON policy before relying on it. The same cleanup applies in the game initialization state, for `ShapeConfig` and `FieldConfig`, and in the boosters popup, so those files change too.

In `PowerUpExecute<T>`, the result of `MonoCommand.Execute<T>` is cast to `PowerUpCommand`. If `Execute<T>` returns `T`, and `T` here is limited to power-up commands, the cast adds nothing and can go. I still need to check that constraint on `PowerUpExecute`. If it isn't there, dropping the cast won't compile, and I shouldn't weaken the typing just to remove a cast. The existing logic stays as it is: the current command is stopped if one is running, and `OnExecute` is subscribed.

The lambdas passed to `PowerUpExecute` name their parameter `StateCommand`, which looks like a type. I'll rename it to `command` in both the bomb and remove-shape callbacks and keep their bodies the same. A test should show that `Reset` still adds the same coin refund, and that running a bomb or remove-shape power-up still fires `onExecuted` with the executed command.